When an AI ship is hit by a laser and fires back, a held rocket or mine comes out as the wrong weapon. On an amount-3 hit the rocket or mine also stays in its slot, so it can be used again and again. Separately, an incoming rocket makes the AI spend every shield perk it holds instead of one. AI ships should fire the weapon they actually hold, use it up, and spend only one shield per alert.

In ApplyDamage, amounts 2 and 3 are laser hits. An AI ship reacts by walking CurrentPerks, spending a shield first and then firing back. The rocket branch (perk 9) and the mine branch (perk 3) both call ShootSelectedPerk(1,true), which fires id 1 rather than the held perk. They also clear the slot only when Amount is 2, so a rocket or mine survives an amount-3 hit. I will pass 9 and 3 to ShootSelectedPerk and clear the slot every time. Clearing the slot only on amount 2 versus 3 makes sense for the laser branch, and I leave that branch alone. The header comment needs to describe this split correctly.

Near the incoming-rocket alert (InComingAlert with RocketDistance below 100), the loop over CurrentPerks fires and clears every perk 13 it finds. I will set i to 5 right after the first shield so the loop probably ends there. I should check the loop bound to be sure 5 is past it. Tests should show that a rocket or mine is fired as itself and its slot is emptied on both amounts, and that one alert uses exactly one of two held shields.